The host scene that the tests build does not behave like the real game menus. The popup has no usable button template, so every test that shows a popup has to patch it by hand. The popup and the header menu are not registered with the menu holder, so menu switching does not treat them as menus. Listeners from one run also stay attached to the game's events in the next run. The scene should come up complete and clean each time, and test files should be able to wire engine fields on their own objects without reflection.

At present the scene setup creates the Popup under the menus object, gives it no ButtonTemplate, and attaches the PopupListener directly. The HeaderMenu is also created under the menus object. Neither one is added to the MenusHolder's Menus list. MenuTests works around the missing template by giving the popup's ButtonTemplate an Image and a "Label" Text after the fact. Any other test that opens a popup would hit an empty template. The data-path reset calls StandIn.Reset, but it never clears EventManager, so listeners left over from an earlier script run can fire again.

My plan is to build the popup fully where it is created. It gets a ButtonTemplate child with an Image, a LayoutElement and a Label Text, and the listener keeps a reference to the popup and to the holder through its "menusHolder" field. I register the popup with the holder under the Id "Popup" and set DontHideOther, so it shows over the current menu instead of replacing it. The header moves under the holder and uses MenuNames.HeaderMenu. I mark it StaticMenu and DontHideOther and register it too. Moving the template fix into the scene lets the hand-made setup in MenuTests go, and doing it there, rather than in a shared test helper, means every caller gets the same scene. I call EventManager.RemoveAllListeners right after StandIn.Reset. That is the point where a new run begins, so old subscriptions go there.

WireEngineFields becomes public. SignInTests, MultiplayerTests and VehicleTests currently reach it with GetMethod and NonPublic flags, and they can now call MainScene.WireEngineFields directly. Any name or signature change would then fail at compile time instead of at run time.

With the popup and header registered, menu navigation probably changes. The holder's current menu may no longer be the "MainMenu" right after sign-in, since the header or popup could be on top. So the SignInTests check should loosen to asserting that a MainMenu object exists. I still need to check how MenusHolder orders static and overlay menus. The tests should confirm that the popup opens with buttons without per-test patching. They should also confirm that a second run starts with no stale EventManager listeners, and that sign-in still reaches the main menu without exceptions.